The breakable fracture effect code is hard to read. Its per-frame update, its explode path and its mesh-visibility toggle give locals generic names like num, componentInParent, breakableFractureChunk and breakableFractureChunk2. They also copy the chunk array into a temporary before every loop for no clear reason. I want this class cleaned up so each local says what it holds and the loops read naturally. Behaviour must stay exactly as it is. This matters because the fracture animation is being tuned alongside related breakable code, and unclear names slow review and invite mistakes.

Today the update path in BreakableFractureFX first calls ClearDestroyedChunks. If the object is _broken, it walks _chunks and calls UpdateDislodgedState on each one. Otherwise it squares FractureAmount into a local called num, clamps it, and multiplies it by _fractureDistance and _fractureRadius to get decomposeRadius. It then calls UpdateFracture on each chunk. Explode looks up a Rigidbody with GetComponentInParent, stored as componentInParent, and applies AddExplosionForce if one exists. It hides the single mesh and calls DislodgeChunk on every chunk. SetSingleMeshVisible toggles _wholeMesh and sets each chunk's gameObject active to the opposite state. Every one of those loops first copies _chunks into a local array named chunks, then iterates with a long type-derived variable name. In one case the name is suffixed with 2 because it shares the method with an earlier loop.

None of this is a functional bug. The problem is readability. I plan to rename the locals for their meaning: num becomes fractureAmountSquared, componentInParent becomes parentRigidbody, and each loop variable becomes chunk. I will iterate _chunks directly in foreach. The temporary copy of the array gains nothing, because foreach over an array already evaluates the field once at loop start. Dropping it does not change which chunks are visited. Scoping each loop variable to its own foreach also lets both branches use the same name, chunk, without a clash.

I considered going further, for example caching FractureAmount or folding the clamp into a helper. That would start to change the shape of the computation. I would rather keep this a pure rename so that the arithmetic order stays identical: the square and the clamp are still applied to the same value. For the same reason I leave the existing comment about base.transform.parent in place, along with the explosion radius argument of 0f. The same cleanup style is being applied to BreakableFractureChunk, BreakableCrystal and BookOfLife, so the naming stays consistent across these breakable-related classes.

Since behaviour must not change, a test should pin down the observable results. For a given FractureAmount below the broken state, each chunk's localPosition after an update should match the value before the rename. After Explode, the parent Rigidbody, when present, should receive the force, and all chunks should be dislodged and visible while _wholeMesh is hidden. The case with no parent Rigidbody should still be skipped without error.